Today a branch's stored record holds only the id, legal name, person type, registration number, holiday table and the other fields already persisted. The branch's own code, whether it is inactive, whether the 13th-salary advance is calculated for employees in their birthday month, and whether payroll calculations must be released before use all get lost on save and reload. These settings need to persist alongside the rest of the branch. Branch files saved before this must still load, and each such branch should take its id as its code.

Right now the branch cache assistant reads and writes id, razaoSocial, tipoPessoa, inscricao, idTabelaFeriados and the attributes that follow them. The Filial object has Codigo, Inativa, CalcularAdto13Aniversariantes and EfetuarLiberacaoCalculos properties, but nothing ever reaches the XML node. So any value the user sets is gone the next time the file is read. The fix is to read and write four matching attributes in Le and Grava, the same way the horario, treinamento and valor contábil services handle their codigo and inativo fields.

The tricky part is codigo in files that already exist. If I used GetSafeUshortAttribute on its own, a missing attribute would probably come back as 0, and every old branch would end up with code 0. That is misleading and could collide. So I check HasAttribute first and fall back to filial.Id, which is read before it. After the next save, the attribute is written out explicitly, so the fallback only matters for old files. The three booleans are fine with GetSafeBoolAttribute, because a missing attribute reasonably means false. That keeps old branches active and leaves both options off. On write I emit all four unconditionally, unlike horario's tipoSistema, which is skipped at its default. I don't see a reason to keep the branch file minimal.

A round-trip test should check four things. Saving a branch with a non-default code and all three flags true, then loading it, gives the same values back. A node with no codigo attribute loads with Codigo equal to Id and with all flags false. A node with codigo="0" keeps 0 and does not fall back. I still need to check that the branch editing screens actually fill in these properties.